The GameController helper methods are getting cleaner signatures. MoveCard and BulkMoveCards now name the move reason parameter `reason` and the destination position `index`, and several helpers have optional trailing arguments. The controllers that play cards (the play-card action, including discarding a played nemesis attack card) still use the old argument names. They need to build again against the revised API, with no change in game behaviour.

The play-card action calls GameController.MoveCard twice. The first call puts CardBeingPlayed into PlayLocation with MoveCardReason.PlayCard. The second, for a nemesis attack card, sends it to its owner's Discard with MoveCardReason.DiscardPlayedAttackCard. Both pass the reason as the named argument `moveCardReason`, and the revised MoveCard signature calls that parameter `reason`, so these calls no longer compile. I'm keeping the named-argument form rather than switching to a positional argument. Several optional parameters probably sit between the location and the reason, so a positional call would be fragile and harder to read. The only edit is renaming the argument label. The values passed and the surrounding coroutine handling stay as they are.

The same rename applies to every caller: cast-spell, discard, gain, destroy (whose `toPosition` also becomes `index`) and draw (BulkMoveCards). Callers of AdjustCharges and Unleash drop the trailing arguments that matched the defaults; I should confirm those defaults really are `false`/`null`. Other callers of MoveCard or BulkMoveCards across the project still need a search. The tests to keep are the existing ones: a played card lands in the play location, and a nemesis attack card ends up in discard afterward, with the same MoveCardReason values.